When the scanner API builds a scan line from a decoded P20 line, it drops each point's mixed-pixel and ADC-overflow flags. The scan line's MixedPixel and SaturatedPixel arrays should carry these flags for every kept point, so that consumers can filter or mark unreliable returns.

Right now the constructor counts the points that survive the filter and hands the line to SetP20Data as an IP20DecompressedLine through a cast. It then sizes Az, El, Range and the other arrays to NumPoints. In the copy loop it fills azimuth, elevation, range, intensity and PointIndex from source index j into slot num. The per-point status bits on the P20 line, MixedPixelFilterResult and ADCOverflow, are never read, so base.MixedPixel and base.SaturatedPixel never get set from them. Whether those arrays are allocated somewhere else, such as in SetP20Data, still needs checking.

I keep the cast result in a local so it is computed only once and can be reused inside the loop. I write both flags at the same time as the other per-point fields, indexed by j in the source and num in the target, so skipped points do not shift the flags. A line that is not P20 gives null, and in that case the flags default to false. The test should build a line that has an empty point before the flagged ones, so it checks that the flags stay aligned after compaction.